In the Subset form, with airport listing selected, switching the order to "by country" opens the country tree window twice, so the user has to close it two times. The tree should open only once per order change.

rbOrderBy_CheckedChanged handles both rbOrderBy_1 and rbOrderBy_2. Switching from one radio button to the other raises CheckedChanged on each: once for the button being unchecked and once for the button being checked. Each time, the handler resets bDisplayed to False and calls DisplayList. In country order with rbAP checked, DisplayList probably shows the AIFP TreeView, so the tree opens twice. The fix is to return early when the sender RadioButton is not Checked. Only the newly selected button then redraws. I prefer this to tracking the previous order in a field because the radio button state already carries that information.

The test loads a set, shows Subset, checks rbAP, and then checks rbOrderBy_2. While that runs, a 50 ms Timer closes every visible TreeView it finds and counts them. The test asserts exactly one. This depends on the tree being shown modally so that the timer can fire inside the CheckedChanged call, which still needs a check.